When a card reader command fails, its statusDetails text goes into a JSON template. Today only backslashes and quotes are escaped there, so details with newlines or other control characters can produce invalid JSON and break deserialization. The failure text needs full JSON escaping, done the same way as elsewhere.

Right now the failure path builds jsonFailed by putting statusDetails into FAILED_JSON through a private EscapeJsonText helper. That helper only doubles backslashes and escapes double quotes. It passes other characters through unchanged, including control characters such as newlines or tabs, which JSON does not allow raw inside a string. If the server's details contain one, reparsing the template with JsonHandler will probably fail. The base class already has EscapeJsonString, which walks the string character by character with a StringBuilder and is presumably more thorough. It is private and would throw on a null argument, because it reads s.Length.

Rather than extend the local helper and keep two escapers, I'll make EscapeJsonString protected, add a null guard that returns null, call it from here, and delete EscapeJsonText. Returning null keeps the current behaviour, where string.Format renders a null value as empty text. Tests should check that statusDetails containing a newline, a quote and a backslash round-trip through the failed response, that null still yields an empty statusDetails, and that RawJSON still holds the server's original reply.